When confirming a card limit break, every selected card goes into the request as material. Cards with card IDs 1000010 to 1000013 should never go in, even when selected, so they are not consumed or sent as limit-break material.

In CardLimitBreak, both confirmation handlers respond to the ONE button by walking mCardList.SelectedUserCardList and adding each card's Id to the cards list, then building an item list. Nothing screens the selection, so the four card IDs 1000010, 1000011, 1000012 and 1000013 go out with the rest. Note the difference between the two fields: the check has to key on data.CardId, the card definition, while the list keeps data.Id, the user's card instance.

I am putting the same exclusion into both loops, because the two handlers build the list independently. A small inline IndexOf check against a fixed int array is enough for four IDs, and it leaves the selection UI alone. Whether the list view should stop these cards from being selected in the first place is a separate question that still needs a look. If every selected card is excluded, cards ends up empty, and how the request handles that also needs checking. A test should confirm that a selection mixing excluded and normal cards sends only the normal instance Ids, from both handlers.